The variable-update code in VisnovSaveManager compares VarType and Operator against bare integers (0, 1, 2, 3, 4). The same habit appears in quest rewards, news and survey filtering, and book filters. This makes the logic hard to read and easy to get wrong, for example divide and multiply being confused. The checks should use named values so each branch states its meaning, with behaviour unchanged.

The update routine in VisnovSaveManager branches on variable.VarType: 0 for string, 1 for int, 2 for bool. Inside each branch it switches on variable.Operator, with cases 0 through 4 in the int branch. String and bool only honour 0, plain assignment. The int branch adds for 1, subtracts for 2, multiplies for 3 and divides for 4. The divide case is written before the multiply case, so a reader matching numbers to operations has to be careful. I want every literal replaced with a named member of EnumList: VarType.String, Int and Boolean, and Operator.Assign, Add, Subtract, Multiply and Divide. Each needs an int cast, because the fields stay ints and the case labels have to be constant expressions. I could change the field types to the enums instead, but that would probably affect serialized data and every caller, so the casts are the smaller step.

The enum values must line up exactly with the old literals: Multiply has to be 3 and Divide 4, or behaviour changes silently. The same applies in the other files. QRewardType.Gem must be 0. NewsType.SurveyHome must be 2 in both NewsController and SurveyController. QFilter None, Book, Author and Genre must be 0 through 3. The divide-by-zero guard and the integer truncation stay as they are. A test should run each VarType and Operator pair through the update and check the results, including that dividing by zero leaves the value unchanged. It should also assert the numeric value of each enum member so a reordering gets caught.